When adding or modifying a site, a reference that already belongs to another site is sometimes accepted. This happens when no directive is chosen or directive "0" is chosen, which is the default for a new site when working time checks are on. In that case the duplicate-reference check and the directive "1"/"2"/"3" field checks are skipped, so duplicate site references can be saved. Every save should refuse a reference already in use, whichever directive is chosen, and the save should not fail when no directive value is set.

The save validation is one if/else-if chain. The first branch runs when cboDirective.SelectedIndex is -1 or the selected value is "0", and it range-checks the shift times. The duplicate check through m_SiteDetailsBO.CheckDuplicateSiteReference and the directive field checks are further else-if arms. Whenever the shift-time branch is taken, neither of them runs. With ChkWTD on, a new site gets directive 0, so entering an existing reference such as the seeded "TIS" is never refused. The comment above the chain even states this behaviour.

I will make the reference check and the directive check separate, independent if statements that follow the shift-time block. The shift-time block itself stays as it is. Each step already sets m_iSaveNow = 1 on its success path, so running them in sequence should still work. Now that they follow the shift-time block, the directive check also runs for directive "0". Its inner rules apply to "1", "2" and "3", so "0" probably passes through, but I should confirm that. I will update the comments so they no longer describe the old skipping.

Further down, the branch that assigns m_SiteVO.Directive calls SelectedValue.ToString(). That throws if SelectedValue is null, so I will use Convert.ToString instead, which yields an empty string. A test should turn ChkWTD on and add a site with the existing reference "TIS". It should expect SameRefNo, then succeed with "MDSITE". Afterwards the test must reset the parameter and delete the row "Depot two".